If a looping sprite animation is stopped and played again within the same frame, it ends up advancing at about twice its set interval, as if two timers were driving it. A restart should leave exactly one running sequence so the animation keeps its configured pace.

My guess is that SpriteAnimation's Play starts a timed chain of frame steps, probably a coroutine or a delayed invoke. Stop then seems not to cut off a step that is already pending when Play is called straight after it in the same frame. The old chain survives next to the new one, and currentFrame advances about twice as fast. I still need to confirm how the step is scheduled. The cleaner fix is for Play to cancel or replace any earlier chain itself, for example by checking a generation number the step compares against. Relying on callers to wait a frame between Stop and Play would be fragile.

The test should build a looping animation with a 0.2 s interval and two sprites. It plays for 0.1 s, then calls Stop and Play back to back, and then runs for 1.05 s. With one chain that is about five steps, so I assert currentFrame is in the range 4 to 6. That range allows some timing slack, and a doubled chain would land well above it. The range goes past the sprite count, so this relies on currentFrame counting cumulative steps rather than a wrapped index. I need to check that. The test needs System.Collections.Generic for the sprite list.